The polynomial least-squares approximation code is cluttered with redundant casts to double: integer exponents passed to Math.Pow and a double array element in F. They add noise and trip analyzer warnings. I want them cleaned up with no change in results.

The normal-equation matrix sums x^(i+j) over the points, and the right-hand side sums y·x^i. Both calls to Math.Pow cast the int exponent to double by hand. C# already widens an int to double implicitly when calling Math.Pow(double, double), so the cast does nothing except make the lines longer. In F, the Horner-style evaluator, ar[n] is read from a double[] and then cast to double again, which is a no-op. I'm dropping all three casts and leaving the surrounding loops alone.

There are no edge cases to weigh. The int-to-double conversion is exact for these small loop indices, and it happens the same way whether it is written out or implicit. So the computed coefficients and the evaluated values are bit-for-bit unchanged. Nothing else needs to change. An existing fit test, or a simple one that fits a known quadratic and checks its coefficients and an F value, should still pass exactly.